After the project database is cleared and rebuilt, the import records that say where each document was imported from locally are lost. Clearing already keeps a copy of them, but nothing ever puts them back, so users have to re-link their local imports by hand. I want those saved import locations restored onto the matching documents after the rebuild, with the saved copy discarded once it has been used. This file also needs to build against the updated SQLite wrapper, whose connection constructor and db type names differ from what is used here.

Before clearing, clearDB keeps each import's location in ImportLocalSave, keyed by document_uuid, and then drops ImportLocal. Nothing reads that table back, so the locations never return. Document ids are probably reassigned when the documents are re-created, so the uuid is the only stable key. I will add a method that takes the open SQLiteConnection and, for each saved row, looks up the Document whose uuid matches and upserts ImportLocal for that doc.id. It inserts a row when the document has none and updates location when one exists, so a repeat run never duplicates a row. When no document matches, the row is skipped. Afterwards it drops ImportLocalSave. If the table is not there (GetTableInfo returns no columns), it returns ResultInfo.Ok at once, because a database that was never cleared is the common case. The folderPath parameter states which project folder dbc belongs to, though the body only needs dbc. Where this gets called after the rebuild still needs a look.

The wrapper update also breaks this file. The connection used to be opened with two trailing booleans, true and true. Other call sites now drop the useUTF16Encoding argument and keep storeDateTimeAsTicks, so the fourth argument no longer exists. The single remaining true probably lands on storeDateTimeAsTicks, which keeps DateTime storage as ticks. The aliases for Docs, LocationItems, UUIDReferences, ContentItems, Documents and CloudContents go too, which probably leaves ralveto.db to resolve those names. The Document alias stays, probably to avoid an ambiguity.

Tests should check four things. With no save table, the call returns Ok and changes nothing. A saved row whose uuid has no document is skipped. A document that already has an ImportLocal gets its location updated without a second row. ImportLocalSave is gone afterwards, so a second call is a no-op.